The curve acquisition page still treats the custom motor protocol as a supported transport alongside Modbus RTU. Its availability check and device list accept it, and the concurrent-sampling baud rate is tied to it. Curve acquisition is now meant to run over Modbus RTU only. A session on any other protocol should be refused with the existing "当前通讯方式不支持曲线采集。" message and kept out of the device list. Modbus RTU sessions should sample at the fixed concurrent-sampling baud rate, not their profile's rate. This keeps the page consistent with the sampling sources, which now only handle Modbus RTU.

Right now the availability check reads the first protocol and rejects it unless it is MotorProtocol or ModbusRtu. IsSupportedOscilloscopeProtocol answers true for the same two kinds, so motor-protocol devices still appear as selectable oscilloscope devices. GetEffectiveSamplingBaudRate returns RequiredConcurrentSamplingBaudRate only for MotorProtocol and otherwise the session profile's SerialPort.BaudRate. That means Modbus RTU sessions currently sample at whatever rate their profile holds.

The sample-source selection in the page code no longer handles anything but ModbusRtu. It picks servo curve sampling when ShouldUseServoCurveSampling says so, else Modbus polling, and throws for everything else. This file has to match that. If it still accepts MotorProtocol, the user passes the check here and then hits the "not supported" exception at start time. So I narrow both the check and IsSupportedOscilloscopeProtocol to ModbusRtu alone. I also flip the baud-rate rule so the fixed concurrent rate belongs to ModbusRtu. The summary comment gets rewritten to say this. I could keep the MotorProtocol branch in the baud method as dead code, but the comment would then describe a path that can never be reached.

I am also adding a small helper, ResolveOscilloscopeSession. It looks a channel's session up by SessionId and falls back to DeviceName when the id finds none. Channels restored from saved configuration may carry a stale id, and the name fallback still finds the device. I still need to check the call sites that currently resolve sessions inline and switch them over where the same fallback is intended.

Edge cases: a profile whose protocol is MotorProtocol or Servo must now fail the check with the existing message rather than falling through. The baud-rate choice here and the _baudRateCode computed in the page code should agree; that page code now uses the first session's serial rate for Modbus, so I should confirm the two are meant to differ. Tests should pin down three things. A MotorProtocol session is rejected and absent from the device list. A ModbusRtu session passes and gets RequiredConcurrentSamplingBaudRate. Session lookup falls back to the device name when the id does not match.